In PoiCategoriesItem.fill(), a local variable holds a copy of `this` only so it can be handed to each category checkbox as its owner. The alias adds noise and makes readers wonder whether the owner could differ from the item itself. Pass the item to each checkbox directly, with no change in behaviour.

Right now fill() starts by assigning `this` to a local named owner. It then loops over every category from OsmCategories.getInstance().getAll(), builds an icon item, and creates a PoiCategoriesItem.CategoryCheckBox with the category name and owner. The local is never reassigned and has no other use, so it is an exact alias of `this`. That pattern is typical of code adapted from Java anonymous or inner classes, where an outer reference has to be captured. Here the constructor call sits directly in an instance method, and `this` already means the PoiCategoriesItem.

I will drop the local and pass `this` to the CategoryCheckBox constructor. The checkbox still gets the same owner, and the mTag assignment and both collection inserts stay as they are, so behaviour is identical. I prefer removing the alias to renaming it, because a named alias suggests the owner might be something else. No test should change meaning, but one could check that each CategoryCheckBox's owner is the item whose fill() created it. Other files are part of the same cleanup. They probably contain similar `owner = this` aliases that still need a look.